The Exercises.Uo view models no longer build. The shared TableOfContentsViewModel.ViewModelState enum has moved to lower-case member names (idle, adding, editing, busy), so the old names like Idle no longer exist. This file's discard-changes check and its guard while the profile command is active still use the old name. They need to compile again and keep behaving as before: prompt or block only when the inner view model is not idle. Stale using directives left in the file should also go.

IsProceedFurtherProcess returns true straight away when CurrentViewModel is not a HyperlinkMenuViewModel. It also returns true when the menu's inner CurrentViewModel is null or its State equals ViewModelState.Idle. Only otherwise does it ask, through a Yes/No MessageBox, whether to discard changes. The profile-command branch further down returns early when the inner view model exists and is not Idle. Both places compare against a member name that the shared enum no longer has. In the other Exercises.Uo view models, New becomes adding, Edit becomes editing, Browse becomes idle and Delete becomes busy.

The fix is to rename Idle to idle in both comparisons. Discarding in the sibling view model now sets idle where it used to set Browse. So idle is the resting state that OnDiscard returns to, and comparing against it keeps the same meaning here. I keep the null check and the order of the conditions exactly as they are. I could have written it as "not adding and not editing", but that would quietly treat busy as safe to leave. Comparing with the single resting state is stricter and matches the old logic.

I also drop the CustomElements.Dialogs and UniversalInfrastructure.ExternalResources using directives, since this file probably no longer uses anything from them. I should confirm that it still compiles without them. A test should pin two things. With the inner view model idle or null, no prompt appears and the process goes ahead. In adding, editing or busy, the discard prompt appears, and the profile guard returns early.